Log lines written while a request is being handled do not always carry the request's CorrelationId. Anything logged after the first asynchronous wait in the pipeline loses it. Every log line of a request should carry its correlation id so that one request's logs can be traced end to end.

Right now Invoke is a plain method that returns Task. It reuses the caller's correlation id from the header or makes a new GUID, then pushes it onto LogContext inside a using block and returns _next(context) directly. The using block is disposed as soon as that task is returned, and the task may still be running at that point. So the property is popped while later middleware and controllers are still running. Any code that logs after an await in the pipeline loses CorrelationId. Only the synchronous start of the pipeline gets it.

The fix is to make Invoke async and await _next(context) inside the using. Disposal then waits for the whole downstream pipeline to finish. Keeping the task-returning form and attaching a continuation to dispose it would work too, but it is clumsier. The header handling and the GUID fallback stay as they are, and only the lifetime of the pushed property changes. A test should log from a controller after an await and check that the log event has the same CorrelationId as the response.